Several SQL statements in the query class that feeds the IAI shop integration fail or return wrong data. The photo-flag updates on iai_produkty join on a column that doesn't match, the VAT-series lookup picks up rates from unrelated VAT documents, the attribute (cecha) query uses a group column the CTE never exposes, the linked-products query joins on the combination id instead of the element id, one subquery misspells tw__GrupaCecha, and the status CASE contains a stray word that breaks parsing. Please fix these so that every query runs and returns the intended rows. Keep the output columns as they are.

These are SQL strings returned from methods, so no compiler checks them. Every mistake only shows up when the statement runs against the database. I want to fix each one where it sits and leave the returned column shapes alone, because the callers map those columns by name.

Take the two photo-flag updates first. One sets zdjecie1Ftp = 1 and the other sets it to null, based on towZdjecie. Both join tw_Towar on towId = ttv_IdTowar. That column name doesn't fit the rest of the statement. The product key on iai_produkty is probably towidTowar, so I join on that in both updates. The predicate has to stay identical in the two, otherwise the set and clear passes would disagree about which rows they cover.

The @seriaVat lookup joins fk__DokVATStawka as vas on the rate alone: vas_Stawka = fkv_StawkaVAT. Any rate row from any VAT document with the same percentage matches, so the scalar subquery can return more than one row, or a VaS_Nazwa from the wrong document. The vasX join above it already ties itself to vat.fkv_ID through vas_IDFkDokVAT. I add that same condition to the vas join. This keeps the rate match and limits it to the one document. I don't want to replace vas with vasX, because vasX chooses the highest rate and that is not the same rule.

In the cecha query, iai_TowarCecha returns cecCecId, atrId, cecTowId and cecHashAtr. The final branch then joins tw__GrupaCecha twc2 on twc_IdGrupa = twc2.twc_IdGrupa. Inside the CTE scope the unqualified twc_IdGrupa either doesn't resolve or ends up comparing twc2 with itself. So I expose twc_IdGrupa from the CTE as cecIdGrupa and join on that. Adding the column to the CTE is fine because the earlier branches select specific columns from it (cecHashAtr) rather than *, but I should check the whole statement to be sure. The unqualified twc_GIDNumer in that same branch still needs a look, since it now resolves against twc2 and not the CTE.

The linked-products query labels tw.tw_Id as TowarStaly, the fixed product, and filters on tw_PozStanow = 0. It joins tw__Towar on il.ant_CechaID, which is the combination id (KombinacjaId), so the product filter is applied to the wrong entity. It should join on il.ant_ElemID, the element. The not-in check against pwz_IdGrupy really is about the combination, so it keeps using ant_CechaID. Two more fixes are purely textual. The wafId subquery refers to tw__grupaceha, which should be tw__GrupaCecha as everywhere else. The towStatus CASE contains "= 0 Def then", and the stray Def is a syntax error that breaks the whole product select. I remove it so the WHEN reads as a plain bit test on ts_StanStatus.

To test this, I would run each returned string against a database with the expected schema and confirm it parses and executes. A VAT document whose rate percentage also appears on another document should give that document's own series name. A cecha with twc_WartoscAtr = 0 in its group should appear in the union output. A product whose status bit is clear should get towStatus '2'. For the photo updates, a product with an image should have its flag set and one without should have it cleared, with no other rows touched.